Starting the game with a saved spin count beyond the end of the level table hangs, because the level calculation never finishes. Such a player should still load normally. Their level should stop at the last level the table defines, and the level bar should stay in range. Ordinary mid-table progress must keep showing the same level and bar fill as now.

In `refresh_experience` in `SLOTS`, the loop raises "level" while "spin_counter" is at least "levelup_req_spins_" for the current level. Past the end of the table that key probably has no value, so `GetInt` returns 0. Any spin count is at least 0, so the loop never ends. The progress calculation has the same gap: with a zero threshold the denominator can be zero or negative. I'll stop the loop when a level has no positive threshold, since the table ending at level 599 is the natural cap. That is better than hard-coding 599, which would drift if the table changes. I'll keep the level and spin count in locals and write "level" once, instead of calling PlayerPrefs on every pass. I'll also clamp the progress to at most 1 and keep the denominator at least 1.

The start test in `StartTests` should check both sides. With "spin_counter" at 175 after a restart, "txt_level" should read "2" and `level_bar` should sit at half scale, which guards the normal path. With the counter at 10000000, `HRA.Spusti` must return at all, and "txt_level" should read "601".